The model types that hold a chart's print settings (c:printSettings), its page setup and its page orientation carry generic names. They read as if they belonged to worksheet printing, and the orientation enum even has an unclear "2" suffix to avoid a clash. That makes the chart reading and writing code easy to confuse with sheet page setup, and invites the wrong type being used. I want these chart-only types to have names that clearly tie them to charts. How chart print settings are read and written must not change.

Right now the JSON readers here build a `PrintSettings`, fill a `PageSetup` through `ReadPageSetup`, and cast the raw "orientation" integer to `PageOrientation2`. `ReadDefaultOrientation` skips the rest of the object and always returns `PageOrientation2.@default`. The chart model's `aj` field and the writer's `CreatePrintSettings` and `CreatePageSetup` take the same types. Nothing here is broken. The problem is naming: these types model only the chart's c:printSettings, yet their names look like the worksheet's page setup. The suffixed enum name suggests that a plain `PageOrientation` probably already exists elsewhere.

I'm giving the three types chart-prefixed names and defining them together in the Drawing.OOModels namespace. Each gets a doc comment that maps its one-letter fields to the schema: header/footer, margins, page setup and the legacyDrawingHF id, plus the page setup fields with their defaults. A rename keeps the behavior identical. The alternative would be folding these into the worksheet's page setup types, but that would mix two schemas with different defaults and fields. Every reference must move at the same time: the readers here, the chart model field, and the writer's two create methods. I still need to search the project for any other users, and check whether the old definitions should be deleted so that no stale duplicates remain.

Behavior to preserve: an out-of-range orientation number is still kept as-is rather than rejected. The doc comment on `ReadPageSetup` says negative paperSize, firstPageNumber or copies throw OverflowException. Tests should pin down a round trip of chart print settings, the defaults (1, 1, 600, 600, 1), the out-of-range orientation being kept, and those documented negative-value exceptions.